Each small OK/Cancel dialog, such as the storage-quantity input, carries its own copy of the same cancel handler: set DialogResult to Cancel and close. This is duplicated across many forms. The common dialog behaviour should live in one shared place so each dialog keeps only its own logic.

Fm_Input_Storage_Quantity derives from FormBase and defines btnCancel_Click, which sets DialogResult.Cancel and closes. Fm_Option, Fm_Module, Fm_Report_Property_Edit and Fm_EditPass carry the same handler. Several of them also repeat the check that shows x_return_mesg when x_return_status is "F". I am moving these dialogs onto a shared Fm_DialogBase that owns cancel handling and a Refused() helper. The select-list forms get a similar Fm_SelectList. This form has no server call, so here I only change the base class and drop the private cancel handler. The OK path still reads both quantities, sets DialogResult.OK and closes itself.

The risk is in the designer wiring. If btnCancel's Click is still subscribed to the removed method in InitializeComponent, the form will not compile. That wiring needs a look, along with whether the button is still named btnCancel so the base class can find it. A test should confirm that Cancel still returns DialogResult.Cancel, and that OK still returns OK with StorageQuantity and StorageQuantity2 filled in.